The test setups give the data layer made-up current passwords ("ir-now", "bc-now", "f48-now"). The real programs share machine-wide files made with the build's own UpdateInf passwords, and those files do not open under the made-up values. The tests should use the build's current passwords in every place, so the tests and the programs can read the same files.

The DataVdbTests constructor sets the static vdbDataLayer fields. IRPW, BCPW and CRPW get placeholder current values, and OIRPW, OBCPW and OPW get "…-old" values. The ClientFiles setup has a comment saying these values are set so the programs do not ask updateInf.dll. But the machine-wide files the programs share are made with the build's own passwords, so under the placeholders they cannot be opened. I will set the current fields to the build's values: "InterestNet-System", "InterestNet-Client" and "InterestNet-Help". The old-password fields keep their values. They only exercise the fallback path, and nothing shared depends on them.

These fields are static, so every test class that sets them has to change together. Otherwise whichever constructor runs last decides the values. That means ClientFiles, SystemSizingTests, InterestRateControlTests and the typed-VDB test as well as this file. In this file, one test switches IRPW to "ir-old" to write a startup file and then restores the current value. The restore must use the new value too, or the rest of that test runs against a stale password. That test checks two things. LoadVDBtoDS returns 0 for a file written with the old password while the old password still matches. It returns -47 once OIRPW is "other". Both results should still hold under the new current value.